When an admin changes a player's favorite or worst food over RCON, the follow-up message about the old food's new tastiness shows the item's rich-text link markup instead of a plain name. RCON chat output should read cleanly, like the other RCON messages do.

The favorite and worst food commands each send two RCON messages. The first uses food.DisplayName. The second, "Tastiness of old Favorite food {0} was changed to a random value of {1}." (and its worst-food twin), fills {0} with oldFav.MarkedUpName or oldWorst.MarkedUpName. MarkedUpName carries link markup meant for in-game chat, so RCON clients probably get raw tags around the food name. Switching both to DisplayName makes these messages consistent with their sibling messages. Stripping tags after formatting would be more fragile, and the other RCON strings already rely on DisplayName.

The existing test checks plain RCON lines such as the worst food being set to Fried Fish. It should also assert the plain prefixes "Tastiness of old worst food Vegetable Soup was changed" and "Tastiness of old Favorite food Meat Stew was changed". The random preference value varies between runs, so the assertions should stop before it.